The generated xCBL 3.5 types disagree about where they come from. Every class here represents an element schema fragment, yet through IXMetaData.TypeOrigin they report a mix of origins: SchemaType, Xsd, Type, Local, LocalElement, GlobalElement, AnonymousType, Inferred, CodeGen and others. One even casts a raw number to the enum, so its answer depends on how the runtime numbers that enum. Code that branches on TypeOrigin gets answers that vary from type to type. All of these types should report the same fragment origin, and their doc comments should say so.

Each class in this file, such as StandardCategoryIDType, CatalogReferenceType, ListOfContractItemType, ContractItemType and ConditionsOfSaleType, derives from XTypedElement and implements IXMetaData. Its summary says it represents an element schema fragment. The same summary then claims "schema type origin is SchemaType", and the TypeOrigin getter returns SchemaOrigin.SchemaType. The label and the returned value do not match what the type actually is.

Across the namespace the problem is worse than one wrong label. The sibling types return a different member almost file by file: Xsd, Type, Local, LocalElement, GlobalElement, AnonymousType, AnonymousTypeInElement, Anonymous, LocalComplexType, Inferred and CodeGen. One getter returns (SchemaOrigin)3, and its own comment admits that the value depends on the enum's numbering in the runtime. So any consumer that reads TypeOrigin, whether it is the runtime itself or user code, gets a value that depends on which class it happens to hold. The cast case can also silently change meaning if the enum is ever reordered.

I will make every one of these getters return SchemaOrigin.Fragment, and I will spell it out by name instead of using a numeric cast. That removes the numbering dependency. The summaries get the same fix, so that "schema type origin is Fragment" matches the getter. I considered sorting each type into a finer category, such as local versus global or anonymous versus named. However, every class is documented as the same kind of thing, an element fragment, and the scattered choices look accidental rather than meaningful. A single consistent value is easier to reason about than a taxonomy that nothing in the code backs up.

The getters differ in style. Some use the bare SchemaOrigin name, some use Xml.Schema.Linq.SchemaOrigin, and some use the global:: form. Some are explicit interface implementations marked with DebuggerBrowsable. I will keep each file's existing qualification and attributes and change only the returned member, so I don't churn unrelated formatting. I'll drop the comment about raw value 3 because it no longer applies. The comment noting "locally declared element rather than a global type" now contradicts the new value, so that one probably needs rewording too. The Type origin line in each summary, with its SchemaLocation and line number, stays as it is.

More files in the namespace probably carry the same pattern. I need to search the whole generated set for every TypeOrigin implementation and every "schema type origin is" comment, so that none is left on an old value. I also need to confirm that whatever consumes TypeOrigin in the runtime handles Fragment the way it expects for element types. If some path specifically switched on values like GlobalElement or LocalElement, its behaviour for these types would change, so that code still needs a look.

A test should enumerate every IXMetaData implementation in this namespace and assert that TypeOrigin equals SchemaOrigin.Fragment. That way a newly added or regenerated type cannot drift back to another value. I could add a lightweight check that no getter in the namespace casts an integer to SchemaOrigin. I could also check that each summary's stated origin matches the returned value, though that is more of a lint than a unit test.